When building a workbook, the program cannot set cell formatting through the cell format object: font name, size, bold and colour, word wrap, horizontal and vertical alignment, merging and per-border styles are unavailable. These are needed so generated sheets come out readable and laid out properly.

The cell format class in TTF160 is a thin COM wrapper. Its members are virtual extern and served by the component. Today it exposes only members such as get_IsBorderDefined and set_IsBorderDefined (DispId 0x1b). The new F1CellFormat interface, which F1Book.GetCellFormat returns and SetCellFormat takes, declares FontName, FontSize, FontBold, FontColor, WordWrap, AlignHorizontal, AlignVertical, MergeCells and set_BorderStyle. The class has to carry each of those with matching signatures. I give them as extern members in the same style as the rest, so the component serves them rather than any managed logic. FontColor keeps the ComAliasName "StdType.OLE_COLOR" and the uint type, exactly as the interface has them. set_BorderStyle stays setter-only, keyed by F1BorderConstants.

I still need to check that the class declaration lists F1CellFormat among its interfaces. Otherwise the members match nothing. A test should take a format from GetCellFormat and assign only a few attributes. It should then confirm that SetCellFormat changes just those across the selection. It should also check inside borders, using F1HInsideBorder and F1VInsideBorder, and check that 0xFF comes out red.